On a till that has no licence, the bootstrap's Registration step should not stop on its page. The Lite program carries optional licensed modules, print stations and e-mail reports, and the onboarding Registration page now offers sign-in, Next and Skip. Without a licence, though, there is nothing to register for. The step should pass those optional modules by, request no view, and let the bootstrap reach its end so the login follows. Today nothing pins this behaviour down, so a change to the registration page could leave an unlicensed till stuck at start-up.

The onboarding Registration page is becoming a real registration page. It derives from a shared registration page base, and its view model gains a Next command that signs in to load the account's stores and a Skip command that goes on without registering. That makes the Registration task in the "Brinevex.Pos.Bootstrap" workflow more likely to put a page in front of the user. The bootstrap tests in this class cover the start-up file layout and the modules folder, but none of them covers this step on a till without a licence. That is the case where the page must not appear and the workflow must simply carry on.

The optional modules are the awkward part. PrintStationsModule and EmailReportingModule live in assemblies that name WPF types, so a catalog built from the module folder cannot list them in a test run. Instead of going through the catalog, I register a small IModuleManager of my own with BrinevexContainer. Its Modules returns instances of those two modules, its events are empty add/remove pairs, Catalog is null, CreateInstance returns default, and Initialize does nothing. This is probably enough for the Registration task, which should only need to ask which modules are present. If it turns out to read the catalog or subscribe to events for real, the stub needs another look.

To test the step on its own, I rewire the bootstrap instance from WorkflowManager.GetInstance. The StartTask's single transition points at the task named "Registration", and Registration's DefaultTransition points at the EndTask. Nothing else in the bootstrap runs, and reaching the end means the step took its default way onward, which is the route toward login. I run it through the Till's Executor with a WorkflowExecutorPayload. I count it as completed only when the Completed event fires without Cancel set, so an aborted run does not pass.

To see whether a page was shown, I subscribe to ViewRequestEvent on EventAggregator.Instance and collect every requested Uri. I unsubscribe right after execution, because the aggregator is a shared instance and a leftover handler would catch views from other tests. The Till sits in a using block so its setup is disposed afterwards.

The test should pin down two things: the workflow completes without cancelling, and the list of requested views is empty. Checking only completion is not enough, because the step could briefly request its page and then move on. An empty list shows the page was never asked for. The licensed path, where the page should appear and Next or Skip drive it, is a separate case for another test.